The file and folder helpers carry guard checks and hand-written stream code that look redundant with what the called framework methods and the surrounding try blocks already handle. Trim them to the simplest equivalent form so the helpers are easier to read and maintain, without changing their results.

Today CheckExportFileName returns false early on a null path, before calling Path.GetDirectoryName and CheckPathString. The whole-file read opens a FileStream, sizes a buffer from fs.Length and calls ReadExactly, all inside a try with a catch. The folder rename checks CheckFileFolderExist for the new name and returns ESDB2_FOLDERRENAMEFAIL_ERR before it enters its own try. File.ReadAllBytes does the same open, size and read in one call, and it stays inside the existing try and catch. That makes it a clearer choice than keeping the manual buffer.

Dropping the two guards is only right if the later code gives the same result. I still need to confirm that CheckPathString rejects the null that GetDirectoryName returns for a null path. I also need to confirm that the rename's catch, when the target already exists, returns the same rename-failure code the pre-check gave. A test should check three things: a null export path still returns false, reading a file returns its exact bytes, and renaming onto an existing name still fails with the expected code.